Callers can draw the next document number for a type, but they cannot first ask whether that type has a number sequence set up for the current year. They need that check so they can react before numbering, rather than getting an empty number back.

At present the class has a function that draws a number. It atomically increments LastNumber on the DocNoManager row for the document type and year, preferring the product-specific row over ProductId 0. It returns an empty string when no row matches. So "no sequence configured" and "numbering happened" only show up after the fact, and the increment has already been attempted. What I need is a read-only check keyed on DocumentType and the current year.

I'll add a shared boolean function. It uses the existing Rows helper with "DocumentType = ? AND Year = ?", takes the year from BaseBusiness.GetCurrentDateTime(), and tests Any(). That puts it on the same clock as the numbering code and keeps it free of side effects. I ignore ProductId on purpose, so any product's row counts. That differs from the fallback the numbering uses, and callers should know it.

A test should cover three cases: a type with a row for this year returns true, a row only for last year returns false, and calling the check leaves LastNumber unchanged. The callers that will use this check still need a look.